The level kit's wall helper only builds 4 m walls. Level 9's hall needs lower cover walls against the boss's laser eyes, 2.5 m high, so it hand-builds its own colliders. Shared helpers should handle wall height so scenes stop duplicating this geometry.

At present LevelKit.Wall adds a BoxCollider named "Wall" under the parent. It places the collider at y = 2 and sizes it 4 high, so every wall is 4 m tall. In Level9Scene the two hall walls are built by hand, with Wiring.Add under a null parent, at y 1.25 and height 2.5. That duplicates the helper's logic only because height is fixed. I add an optional height parameter that defaults to 4. The centre goes to height / 2 so the base stays on the ground. Existing callers keep their 4 m walls, so nothing else has to change.

Level9 then calls the helper with 2.5 and m.gameObject as the parent. The walls now get parented and named "Wall" rather than "HallWall0/1", so I should check whether anything looks them up by those names. Level6's local Weapon helper also gives way to LevelKit.Item in the same pass. A test should pin down that the default stays at 4 m with centre y 2, and that a 2.5 m wall centres at 1.25.